The report service that calculates a single take-off set no longer compiles, because the take-off calculation context now uses different constructor parameter names. The report should build again and still calculate the take-off set exactly as it does today.

Right now the report service builds its TakeOffCalculationContext with named arguments: takeOffSetId, takeOffSetName, lineResults, messageSource, takeOffLineFormulaExecutor and validationMessages. The context's constructor is probably being brought in line with the other calculation contexts. Once its parameters are called contextId, takeoffSetName, allLines, projectMessageSource, lineFormulaExecutor and projectMessages, these named arguments stop binding. The values themselves are still correct: the set's Id and Name, fresh variables built from an empty GlobalVariables with nulls elsewhere, the result's LineResults, the TakeOff message source, the injected executor and a new message list.

The newer calculator code passes its context arguments by position. I could do the same here, but I'll keep named arguments and only change the names. They make the mapping readable, and the compiler catches any later renaming instead of quietly shifting a value into the wrong parameter. Every other caller of this constructor needs the same update, so I need to find them all. A test should confirm that a take-off set calculated through the report gives the same line results and messages as before.